When 'GDD runs transparently and I press Esc at the direction or the distance prompt, something still gets sent to the command line, as if the prompt had been answered. Cancelling should send nothing, so the command's own point prompt simply asks again. Also, with a comma-decimal culture such as German, the distance must still be sent with a decimal point. Otherwise AutoCAD reports "Invalid point".

Today the command calls getDirection, getDistance and sendToCommandLine one after another without checking anything. Cancel at the first or second point prompt makes getDirection return early without setting _dAngle. Cancel at the distance prompt leaves _dDistance unchanged. In both cases sendToCommandLine still runs and composes input from whatever the fields hold. I'll make getDirection and getDistance return bool: false on every non-OK or non-keyword exit, true once the value is set. The command then sends only when both succeed. A separate "cancelled" field would also work, but the methods already communicate through fields, and another piece of shared state is easier to get wrong than a return value checked at the call site. Cancel at the first point must return false. So must any non-keyword status at the later point prompt, and cancel at the distance prompt.

For the culture problem, I still need to check how sendToCommandLine formats the distance and angle. If it uses the current culture, de-DE turns 2.5 into "2,5", and the command line reads that comma as a coordinate separator. The tests should pin both behaviours. A Theory cancels once at the first point prompt and once at the distance prompt after picking 0,0 and 10,10. It then answers 5,5 and expects exactly one line from 0,0 to 5,5. A Fact switches the thread to de-DE, restoring it in a finally block, and enters 2.5 as the distance. It asserts the output contains "@2.5<" and no "Invalid point".